The input-handling methods on the level and mini-game interfaces all name their GameObject parameter "xxx". This covers MouseOver, PritisnutoDugme and the per-dialog variants for leave level, times up, level finished, watch out, relaxed mode and the hidden background. The name says nothing about what the object is, so anyone reading or implementing these methods has to work out from the call sites that it is the object the player's pointer hit. I want that parameter to carry a descriptive name everywhere, in the interfaces and in every implementation, with no change in behaviour.

Today ILevelScript declares fifteen hover and press handlers, and every one takes a single GameObject named xxx. Among them are MouseOver, PritisnutoDugme, MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadinaIznadPredmeta and the LeaveCurrentLevel, TimesUp, LevelFinished, WatchOut and RelaxedMode pairs. IMiniGame has the same pattern. Implementations such as MiniGame02 and MiniGame06 compare that argument against their button fields, for example backToMainMenu == xxx or skip == xxx, and then swap sprites or return codes like 109 and 102. The MouseNotOver-style methods take no parameter and stay as they are.

The problem is readability, not behaviour. The argument is always the GameObject the input system reports under the pointer. Neither the xxx name nor the interface says so, so implementers have to infer it. I'll use pogodjeniObjekat, meaning "the hit object", because it fits the Serbian naming used throughout (PritisnutoDugme, zavrsniColorNaslov) and describes exactly what is passed.

I could rename only in the interfaces and leave the implementations alone. C# allows implementing methods to use different parameter names, so that would compile. But it leaves the confusing name in the code people actually read, and named arguments would then behave differently depending on whether a call goes through the interface or the concrete type. I'd rather do the whole set consistently: both interfaces, and every MiniGame and level script that implements them.

Inside the implementations the rename has to reach every use in the method body, not just the signature. A missed occurrence would be a compile error, so the compiler catches it rather than it slipping through silently. Some related methods that are not on these interfaces also take xxx. MiniGame02's AzurirajIznadKojihElemenataJePritisnutoDugme(int index, GameObject xxx) is one; it compares against miniGameElementi[i] and against skip and backToMainMenu. I'll rename those too so the convention is uniform. I need to check that no method already has a local or field called pogodjeniObjekat that would be shadowed. I also need to check whether any call site passes the argument by name as xxx:, since that would break.

Behaviour must stay exactly the same. The comparisons, the sprite swaps through mustraBackToMainMenu and mustraSkip, and the returned codes all keep their current form. That includes 109 and 102, -10 for unhandled, and MiniGame06's 0..27 tile indices. The existing doc comments describe those codes and don't mention the parameter name, so they can stay as they are. I won't touch any logic, even spots that look odd, such as the unused index parameter, to keep this change a pure rename that is easy to review.

For verification, the project must compile cleanly with every interface still satisfied. A quick play-through of each dialog should confirm that hover highlights and button presses still work. Those dialogs are leave level, times up, level finished, watch out, relaxed mode and the hidden background zoom. If edit-mode tests exist, a useful one calls PritisnutoDugme on a mini-game with its skip and backToMainMenu objects and checks it returns 102 and 109, and -10 for an unrelated object. That pins down that the rename changed nothing observable.